The service-level code in the help-desk business layer uses opaque numbered type names: the collection is T242, the item is T241, the type filter is T243 and its base is T57, and the table is aliased as ServiceLevel even though it is not the business object. This makes the code hard to read and search. Callers such as the service-levels tab, the filter control and the agreement selection dialog inherit the same confusion. The wanted outcome is descriptive names throughout, with no change in behaviour.

Today the collection class is T242, derived from N0.N3.N5.T22<T241>. GetNewPersistentObject wraps each Row in a T241 bound to the same Application, and GetTable returns the ServiceLevel alias, which actually points at the table type N0.N1.N13.T320. T243 extends T57<T241> and compares the integer form of LevelType with the number passed to its constructor. The name ServiceLevel sits on the table while the real service-level object has a bare number. That is the main source of confusion, and it blocks giving the item its natural name.

So I first change the table alias to ServiceLevelTypeTable, which points at N0.N1.N13.ServiceLevelTypeTable. That frees the name, and I can rename T241 to ServiceLevel, T242 to ServiceLevelCollection and T243 to ServiceLevelTypeFilter. The filter's base becomes IntegerEqualFilter<ServiceLevel>, which names what T57 does. I could add more aliases instead, but that would leave the real declarations unreadable. The Metadata attribute and its GUID stay the same, so persisted identity should not move. I also bring the class summary up to date with the new item name.

Every user has to follow the renames. That includes the tab (T428, to become ServiceLevelsTab), the filter control (T363, to become ServiceLevelFilter), the aliases in the agreement control, and the serviceLevels field and constructor in T237. Other renamed types used alongside, such as FilterGroup and DataGridViewColumnShort, need the same care. A test should confirm that the collection still yields ServiceLevel objects from the table. It should also check that ServiceLevelTypeFilter matches exactly the levels whose (int) LevelType equals the given value.